SAML 1.x attribute queries come out in the wrong namespace. AttributeQuery writes itself as a saml:AttributeQuery under the assertion namespace and only recognises that form when reading. In SAML 1.x, AttributeQuery is a protocol message. It should be emitted and recognised under the samlp protocol namespace so that other SAML 1.x parties accept our queries and we accept theirs.

Today AttributeQuery's element check accepts an element only if its local name is "AttributeQuery" and its namespace is "urn:oasis:names:tc:SAML:1.0:assertion". GetXml creates the element with prefix "saml" in that same assertion namespace. Both are wrong for SAML 1.x, where AttributeQuery, like the other SubjectQuery types, belongs to the protocol namespace "urn:oasis:names:tc:SAML:1.0:protocol" and conventionally uses the "samlp" prefix. The class summary repeats the mistake, so I'll correct that as well. Reading and writing have to change together. Otherwise we could not round-trip our own output.

The child content stays the same. The subject from base.GetXml is still appended first, ahead of the designators, and those remain in the assertion namespace. Only the outer element moves. I should probably check whether the sibling query classes or the Request parsing use the same constants, so they stay consistent. A test should serialise an AttributeQuery and assert the root's namespace and "samlp" prefix. It should also check that the element check accepts a protocol-namespace element and rejects an assertion-namespace one.